The project's media-piece record, ProjectFileInfo, does not work today. Its copy constructor throws NotImplementedException, and its three path fields start out as null. As a result, any editing step that duplicates a piece (splitting, for example) crashes, and code that reads a piece's paths has to guard against null. The record should be copyable field for field and constructible empty, and its path fields should hold empty strings rather than null. The meaning of its position fields should be documented so that the project file and the editors agree on it.

Right now the class declares its data fields, but its one constructor, ProjectFileInfo(ProjectFileInfo), just throws. Because that is the only constructor the class declares, the compiler provides no parameterless one, so there is no way to build a piece from nothing either. The three string fields, strCursorPath, strFsPath and strVideoPath, have no initializer, so a new instance leaves them null. The project-file code I'm filling in now needs both: one constructor to build a fresh piece from the attributes of a file element, and a copy when a split duplicates a piece and then moves its bounds.

I'll add an explicit empty constructor and make the copy constructor assign every field: the ten ints and the three strings. Since the fields are just ints and immutable strings, a shallow copy is correct and I don't need a clone helper. I'll initialize the strings to "" so the invariant is "may be empty, never null." That is cheaper than null checks at every use site, and it matches how an absent attribute should read back. The using directives the class doesn't need can go.

I'll also write down the conventions in the summary. [nSrcPos, nSrcPosEnd) is the half-open range on the project timeline, in ms. nMediaSrcPos and nVideoSrcPos are offsets into their respective files. A piece that plays its whole media keeps 0/0 in both pairs, and a piece cut from a longer media keeps -1 in the End fields, which ProjectFsp.AdjustPosForSplit depends on. A test should copy a fully populated instance, check that every field matches, check that changing the copy leaves the source untouched, and check that a new instance's paths are "" rather than null.